The grater test only checks one dish. After grating cheese and going back from the baking step, a second grater dish should still grate correctly: twelve shreds of its own ingredient, not leftovers from the first dish. Without that check, a stale grater state can slip through unnoticed.

Today the grater test cooks dish 14. It drags the food onto the grater, checks for twelve "item_cheese_shreds" children and the plate sprite, then waits until the UIBack panel shows. It ends there, so nothing tests whether the grater resets when a different dish is grated later in the same session. The Cook helper in the shared base does everything at once: it unlocks only "1," plus the dish, restarts, enters and picks from the menu. So a test cannot order a second dish, and that dish would not be unlocked anyway.

I'm splitting the menu-picking part of Cook into its own Order step and letting Cook take extra dishes to unlock. The test calls Cook(14, 17), clicks the back button on the panel, orders 17 and grates again. It should then pin down exactly twelve "item_carrot_grated" children. If the cheese shreds were still there, or the new ones were added on top of them, that count would be wrong. The renamed test states this second-dish step.